Three problems show up when importing older Access databases. After an error, the source data reader is left open. The offset remapping meant for "E" databases never runs. For type-5 entries whose IDs get renamed, the item row is written before their analysis lines are brought across. The import should clean up after failures, apply the E-specific fix, and do type-5 imports in an order that holds together.

In the catch block of the Access 2007 import, all that happens today is a MessageBox. rdrSrc may still be open at that point, so I'll close it there first if it isn't null and isn't already closed. In the Analysis offset fixup, the check `DBID.Substring(1).Equals("E")` takes everything after the first character. The E-only update setting OffsetNo to 255 for MatIDs containing a dot therefore runs only when the remainder happens to be exactly "E". The intent is plainly to test the first character, so the check becomes `Substring(0, 1)`. That will throw if DBID is empty. DBID is probably never empty, but I should confirm.

In the item loop, impItemRow runs before impAnalAccess for GorI 5 rows, and impAnalAccess is what reads lines under OldID and stores them under NewID. Writing the item row after the analysis lines exist probably matters to what impItemRow stores. I'll run impAnalAccess first, then impItemRow, then doMakeHier. doMakeHier moves into a second GorI check so that the hierarchy is built after the item row exists. A test should cover three things: a GorI 5 import ends up with its analysis lines, item row and hierarchy under the new ID; an "E…" DBID gets offset 255 on dotted MatIDs; and a failing import leaves no reader open.